The `FingerIsInsideMapWindow` method in `MapCameraController` uses a vague local name, `bool_ret`, that hides what the value means. Rename it so the method reads clearly, matching the readability cleanup going on in related controllers. Behaviour must not change.

Today `FingerIsInsideMapWindow` seeds a local `bool_ret` with `inputManager.IsFingerDown()`. If that is true, it overwrites the same local with whether `mCamera.rect` contains the current finger position, scaled by `invScreenWidth` and `invScreenHeight`, and then returns it. The logic is fine, but the name says nothing about what is being tracked. That matters because the variable holds two related but different checks in turn. I want a name that describes the final answer: whether the finger is inside the map window.

I'm choosing a plain rename to `isInside` over restructuring into an early return. The same pass over other controllers only renames and tightens locals without altering flow, and a rename keeps the short-circuit on `IsFingerDown()` exactly as it is. Nothing outside the method refers to the local, and overriders of this virtual method never saw it, so no callers need updating. No new test is strictly needed. If one exists, it should confirm the method returns false when no finger is down and otherwise reflects the rect containment.